When I try to receive a hero, equipment or material mail while that inventory is full, the game shows the "inventory full" notice but the wait overlay stays over the mailbox. The mailbox then looks blocked. A full-inventory refusal should leave the mail in place and clear the wait overlay, so the player can carry on.

In the method that claims a single mail, the switch on MyRewardType checks IsAddSlotCount for the HERO case, for the equipment case, and for a nested materials case. Each check is against the relevant manager. If there is no room, the method calls ClientGameDefine.MsgNotify and returns early. A comment on the hero case already says these early returns leave the wait overlay showing, and that nothing in this method hides it. The wait overlay was probably shown before the switch, and a successful claim presumably hides it elsewhere. The refusal paths skip that, so the icon stays.

The smallest correct fix is to call ISingletonDontDestroy<Main>.Instance.HideWait() right before each of the three returns. I'll then drop the comment, since it no longer holds. I could restructure so the wait is shown only after the slot checks. But I haven't confirmed where it gets shown, and moving it could change timing on the success path. Hiding it on each refusal is local and cannot affect successful claims. A test should fill the hero inventory to its limit and try to receive a hero mail. It should then check that the mail count stays at 1 and that Main's wait icon is hidden.